Sprites and string sprites are built with bare numbers as their draw type, such as 2 for a scaled static draw or 1 for text drawn with alpha. A call site gives no hint of how the object will be rendered, and a wrong number quietly picks the wrong pipeline. Draw modes should be named at every call site so they are readable and harder to get wrong.

In the boarding window, the static constructor builds the background Sprite with draw type 2. From the Sprite switch, that subscribes DrawWithScale to Engine.Draw2D. The two crew-count StringSprites get 1, which subscribes DrawWithAlpha. Nothing at the call sites says this. Sprite, StringSprite and WaterSprite each map these bytes to different meanings, so one literal means different things in different classes. I'm replacing the literals with casts from named enums in Constants: Draws.StaticScale2D for the window image and StringDraws.ColorWithAlpha for both crew counts.

I keep the constructors taking a byte and cast at the call site, rather than changing the parameter to the enum type. That keeps the signatures and the switch statements in Sprite and StringSprite working on bytes and limits the churn. The enum values have to equal the old literals so that rendering stays exactly the same. A test should check that each enum member casts to its old number and that the boarding window still subscribes DrawWithScale and DrawWithAlpha. Other call sites across the project need the same replacement.